In PingManager, the field that controls how often ping data is recorded and sent is named as if it held a frequency. It actually holds the next time a send is due. The name should say what the field holds, so that later readers do not misread the timing logic or "fix" it wrongly.

The private float `pingSendFrequency` starts at 0. In the update path, when `Time.time` exceeds it, the code sets it to `Time.time + 10`, calls `RecordPingData()` and builds a string from `playerPings`. The value is therefore an absolute timestamp for the next send, not a rate or interval. Anyone reading "frequency" could assume it holds 10 or a per-second rate and then compare or assign it incorrectly. I'm renaming it to `nextPingSend`, which follows the existing `nextSample` field a few lines above it.

I considered pulling the 10-second interval into its own named field. That would be a separate change; a pure rename keeps the behaviour identical. The field is private, so only the declaration and its uses in this class need updating, and no other file refers to it. Nothing observable changes, so there is no new behaviour to test. At most I'd confirm that ping data is still sent roughly every 10 seconds.